The disk-map view code is hard to read because of its field names. m_H and m_V hold the horizontal and vertical zoom scales, m_S is the table of zoom steps, and the directory-entry local is called g, even though g also names the Graphics object in the drawing code. A comment also says "truckcount" where it means track count, and a few casts to int are on values that are already int. The names should say what each field holds and the noise should go, so the scaling and grid code is easy to follow. On-screen behaviour must stay exactly as it is.

The map control keeps two MsdViewScale fields, m_H and m_V, plus a static table m_S of MsdViewScaleItem zoom steps. Together they drive every size and coordinate in the view. UpdateView sizes the picture from CylinderSector256Count times m_H.Scale and CylinderCount times m_V.Scale. The volume setup fills both scale lists from m_S, keeping only steps whose pixel extent fits within 0x7FFF. FillViewItem, GetPosition's inverse, the grid painting and both ruler paint handlers all read .Scale or the scale-distance properties. With one-letter names it is easy to mix up the axes, and "m_S" tells you nothing about what it holds.

I'll rename them to m_hScale, m_vScale and m_scaleItems. A name like m_hScaleList would describe the type better, but most use sites read .Scale from these fields. So m_hScale.Scale is the name that reads well in the dense FillPolygon point list, and that list is where the names are hardest on the reader. In the directory-mapping loop, the FileDirectory local g becomes fd. The same method doesn't draw, but g means Graphics everywhere else in the class, and that reuse is confusing. The CylinderSector256Count comment's "truckcount" becomes "trackcount".

Then there are the redundant casts. HTrackStep returns (int)(SectorCount * SectorLength / 256), the track label does ((int)(((x/(SectorCount*2))+1))).ToString(), and the sub-label formats (int)(i * SectorCount / HorizontalScaleDistance * 2). Those three expressions are integer arithmetic throughout: x and i are int loop variables, and HorizontalScaleDistance is divided into an int in HStep and compared with 1. So I expect SectorCount, SectorLength and HorizontalScaleDistance to be ints. I should confirm on Volume and MsdViewScale that none of them is long or double before I drop the casts. If any is wider, HTrackStep would stop compiling or change meaning. I'll leave the casts around the .Scale products alone, because those are real double-to-int truncations that define the pixel snapping.

Edge cases are about keeping exact results. The sub-label must still divide before multiplying by 2, so I keep that order. The track label's +1 stays after the division. Nothing about clipping to 0x7FFF, the +1 widening that closes gaps, the (y-1) grid offset or the slider-coupling rule in the scale-change handler may change. This is a pure rename, so the compiler will catch any use of m_H, m_V or m_S that I miss. The risk is in accidentally swapping an axis in the long point list, so I'll check each Point keeps hScale for X and vScale for Y.

Other controls have the same problem, and I'll clean them in the same pass. The hex dump's ListViewItem cache m_obj becomes m_rowCache. The sorter's xOffset and yOffset, which hold parsed integers rather than offsets, become xInt and yInt. In the file-list double-click handler, f1 and f2 become hostForm and mainForm and ffv becomes dumpViewer. Its m_bx flag is set after the volume category is collapsed, so it becomes m_bVolumeCategoryCollapsed, and its comment should say "closed" rather than "opened". These touch only private members and locals, so no callers outside those files should be affected, though a quick search for the old names is cheap.

No test is likely to exist for paint code, so the check is behavioural. Open a volume and step both zoom sliders through every position. The map extents, grid lines, track and sub-sector labels and cylinder labels should render identically. Clicking a cell should still resolve to the same unit through the inverse position calculation. Directory entries should still map only for the five non-deleted kinds. The hex dump, sorting and double-click viewers should also behave as before.